When a dungeon or expedition becomes unlocked and the player has no record for it yet, the sync difference we emit for the new record is sent as an update, not an add. Consumers of DungeonRecords and ExpeditionRecords expect an add for a record that did not exist before, so newly unlocked entries can be handled wrongly. Freshly created records should be reported as additions, and existing ones as updates. The file also needs to build again after the related game-setting type and namespace moves.

In the two unlock helpers, one for dungeon records and one for expedition records, the code looks up an existing record. If the unlock condition holds and the record is null, it builds a new ActionRecordDungeon or ActionRecordExpedition with zero and true. It then always wraps it in InventoryItemChangedArg.Update inside a SyncDifferenceItem for "DungeonRecords" or "ExpeditionRecords". For a record that has never been in the inventory, an update is the wrong kind of change. Whatever applies the difference probably looks for an existing item and either fails or skips the change.

The fix is small. Before the null check overwrites record, I note whether it was null. Then I choose Add for a new record and Update for an existing one. I keep the flag local and don't restructure the branch, because the creation path and the return are already shared and only the change kind differs. When the condition is not unlocked, both helpers still return null, and an existing record still goes out as an update as before. A test should call each helper once with no prior record and expect an Add. It should then call it with a seeded record and expect an Update, and with a locked condition and expect null.

Alongside this, the game-setting enum is now referenced as GameSettingMasterType when fetching the cheat settings (GameSettingMasterCheat) in both the network-failure and validation-success paths. I also add a using for BrateVo.DotRike.Game.Storages, where the storage-related types now live. Many sibling files get the same using. Other files that use the old enum name probably need the same rename, and I still need to check that they all compile.